Across the NorsaDex services and managers, there are small readability problems. A single-letter handler variable makes the HTTP client setup harder to follow. Several methods store a result in a temporary local only to return it on the next line. There is also a redundant LINQ cast. The goal is a tidier version of this code that behaves the same as today, so it is easier to review and maintain.

In the HTTP service constructor, the TimeoutHandler is named `h`. It wraps an HttpClientHandler and is passed to the HttpClient whose Timeout is infinite. I'll rename it `handler` so the comments about which layer enforces timeouts read naturally. In the request method, `processor(responseContent)` is assigned to `outcome` and then returned. The stream method does the same with `ReadAsStreamAsync`. Returning those expressions directly changes nothing: each return stays inside its try block, so exceptions still reach the same catch.

The same pattern appears in the sibling files, and I'll tidy it there too. The timeout lookup casts into a local before returning. The product and billing methods assign awaited results to locals. `GetMember(...)[0]` can be inlined. In `DefaultsDictionary`, `Enum.GetValues(...).Cast<RemoteConfigKey>()` is redundant because a typed foreach variable already casts each element. Dropping it lets me remove the `System.Linq` using, but first I need to confirm nothing else in that file uses LINQ. Inlining an awaited call inside try keeps the exception behaviour the same. Existing tests should pass unchanged, and no new test is needed beyond checking that everything builds.